The wrapper methods that hand a managed serve target to native code, the two initialize overloads, use a placeholder local named _t0. The name says nothing about what it holds, so the code is hard to read. A descriptive name is wanted. Behaviour must stay exactly as it is.

Each initialize overload converts the Ckdu_serve_target argument into a miremex_serve_target pointer. When target is null it passes a null pointer and does not reject the call. Otherwise it takes target._get_kref(). It stores the result in _t0 and passes that to Module1.bss together with _kref, max_chunk_size, chunk_prefix_bytes and the relevance flag. The first overload passes false for the flag, and the second forwards ignore_relevance_info. The name _t0 hides the fact that this is the native counterpart of target. I will rename it native_target. That matches the native_source, native_expander and native_roi_name naming being applied in the neighbouring wrappers, so the convention reads the same everywhere.

This is a pure rename. The null handling, the argument order to Module1.bss, the literal false in the shorter overload and the GC.KeepAlive(this) call all stay as they are. I am not adding null checks or merging the overloads, because either would change behaviour. Existing tests should keep passing. If a test is wanted, it should confirm that both overloads still accept a null target and still forward the relevance flag.